Every paint of these rounded-corner controls builds a GraphicsPath with four corner arcs. This happens even when the size has not changed and the Region is left as it is. Paints are frequent, so this is wasted work and allocation on each repaint. The path should be built only when it will actually be used.

In this paint code, a GraphicsPath is created inside a using block and gets four AddArc calls. Each arc sits in a 10-pixel box, one per corner, and together they form the rounded rectangle. Only after all of that does the code check whether `this.Size != regionSize`. If the size is unchanged, which is the usual case on an ordinary repaint, the finished path is thrown away. The size guard exists because setting Region repaints the control, but it sits after the costly part instead of in front of it.

I'll move the size check outside. I'll update `regionSize` first, then create the path, add the arcs and assign the Region, all inside the using block within the guard. The arcs and the resulting region stay exactly the same. The other rounded-corner controls follow the same pattern and get the same reordering. In the two that use explicit Dispose rather than using, the Dispose call moves inside the guard along with the path. In the button, CloseFigure must stay in place, because Mono's libgdiplus otherwise produces an empty Region. A test should check two things: the region is built again after a resize, and painting with an unchanged size leaves the Region object as it is.